The messenger event names, such as the "currency rates changed" event, are raw string literals repeated in every listener and broadcaster. One typo quietly stops the UI from updating. Each event name should be defined once and checked by the compiler at every use.

Right now this component subscribes to the literal "MessengerKeys_currency_rates_changed" in OnEnable and unsubscribes with the same literal in OnDisable. The rates coroutine and the restore-after-load code broadcast that string separately. Nothing ties these copies together. A misspelling in one broadcaster, or a mismatch between the add and remove calls, fails silently: UpdateRates never runs, or a stale listener stays registered. I'm replacing the literals with a shared MessengerKeys.CurrencyRatesChanged constant. An enum is tempting, but Messenger appears to be keyed by strings, and per-class private constants would just move the duplication around.

The same change is needed in every broadcaster and listener of this event, and of the money, bank-money and currency-count events, so the whole project agrees. Any remaining literal use, including ones outside the files I touch, still needs a look, because it would stop matching if a constant's value changes. A test should check two things: broadcasting CurrencyRatesChanged calls UpdateRates while the component is enabled, and it no longer does after OnDisable.